The financial data view for a company's dividends has no visible layout. Its setup only creates the component container and sets the auto-scale mode, so nothing actually appears. Users should see the dividends chart at the top. Below it should be a "Corporate Actions" title with a grid of corporate actions, and the title must be translated for Arabic users. While data loads, a loading panel should cover both the chart and the grid. The grid should support single-row selection, sorting by column header, custom cell formatting and export. It should also follow the current theme's colours and fonts.

Right now the designer region of this control has only the basic setup: it creates the `Container` for `components` and sets `AutoScaleMode` to `Font`. No child controls are created, so the dividends chart, the corporate actions grid and the loading indicator all need to be built in code. I'll write a dedicated `InitDesigner` method in that region that creates and arranges all of them in one place.

For the overall shape I'll use a horizontal `SplitContainer`. `Panel1` holds a `CompanyDividendsControl` docked to the top. `Panel2` holds a panel filled with the title label and the grid. I'll fix the splitter and set `SplitterDistance` to the dividends control's height, so the chart keeps its natural height and the user can't drag the split. That height is read after the control is created but before layout runs. If `CompanyDividendsControl` changes its default height later, the split follows it automatically.

The backgrounds come from `ObtaRia.Main.CurrentTheme`:
- the chart side uses the bar-chart back colour;
- the grid side uses the child form back colour.

The label and the grid both use `NonResizableFont`, so the global font scaling doesn't disturb this compact layout. The label text goes through `TcTextTranslation.ArabizingFormText`, so it shows correctly in Arabic.

The loading panel must sit above everything else. I'll add `pnlLoadingContent` to `Controls` before the split container. In WinForms the control added first ends up at the front of the z-order, so the loading panel covers both halves when visible. Both controls are docked `Fill`, so the overlay matches the content exactly. I'll wrap the work in `SuspendLayout`/`ResumeLayout` and call `BeginInit`/`EndInit` on the grid through `ISupportInitialize`, so the grid doesn't lay itself out half-configured.

I'll place the label and grid manually rather than docking them. The label is at a fixed offset. The grid starts five pixels below `lblCorporateActions.Bottom`, with a starting size of 611 by 200. Because the grid isn't docked, stretching it when the panel resizes is the job of `PnlGridContent_SizeChanged`, and column sizing presumably belongs to `CorporateActionsGrid_Resize`. I still need to check that those handlers size the grid against the panel's current client area. I chose manual placement because the title's height and the grid's height may need to follow the content rather than simply fill the space.

Several other things have to line up:
- The fields `pnlLoadingContent`, `dataContentSplitContainer`, `dividendsControl`, `pnlGridContent`, `lblCorporateActions` and `gridCorporateActions` must be declared.
- All the wired handlers must exist with matching signatures: cell dynamic formatting, resize, column header click, before and after sorting, and exported cell info.
- Something, most likely the constructor, must call `InitDesigner` exactly once, or the handlers will be attached twice.

The grid setup sets single selection, hides the row header, turns off `FollowGlobalSettings` and makes the header background transparent. Any of these could clash with defaults that the custom grid applies elsewhere, so that also needs a look.

A test should check:
- the loading panel is the front-most child of the control;
- the split container is horizontal, fixed, and its splitter distance equals the dividends control's height;
- the label text is the translated "Corporate Actions";
- the grid's top edge sits below the label;
- firing a column header click or a size change reaches the expected handler once.